Saving and closing a work loses or corrupts data in several cases, and the tests do not catch it. A version-0 save of a brand-new work should produce files whose headers state their length and whose index entries point at each record with the right length, including when strips are appended later. Closing while mapping should store the open strip. If the save fails, the map should be kept and the caller told. A long work should stop cleanly at its capacity limit, and area should stay right for a pass that ends on an accepted point. Tests should cover all of this.

Several save paths fail without telling anyone. SaveListsToFileV1 swallows every write error in empty catch blocks and returns nothing, so a caller like CloseMap has no way to know the point file was never written. LoadListsFromFileV1 sets fileOpenOk as soon as the count file is read, even if the point file failed, so a half-read work looks loaded. The version-0 path opens .GUAd with File.OpenRead, which throws when the work is new. A file shorter than 93 bytes gives CountGuaie of -1, and nothing reserves the 100-byte header in either file before the first record is appended.

Most of the fix is in the mapping code. SaveListsToFileV1 returns whether both files were written. Load accepts a work only when polygonOffsets[polygonCount] equals NumPointsShape. The V0 path opens .GUAd with OpenOrCreate, treats a short file as zero records, and sets both streams to 100 bytes when PosXFile is 0, so UpdateHeaderData has its header room. I prefer reporting failure over rethrowing. CloseMap runs while mapping, and the simplest contract is "false means nothing was dropped".

The tests need to pin the outcome, not the internals. For the save-failure case I hold f.GUAx open with FileShare.None while calling CloseMap. It has to return false and DiscrPolygonAll must stay at 1. A second CloseMap, with the file free, returns true and clears the map to 0. Reloading with LoadListsFromFileV1 must bring the one strip back. This proves the open strip was stored and that the failed attempt threw nothing away.

For version 0 I build a new work "h" with four strips of different lengths. I save after the third and again after the fourth, so both the fresh write and the append are covered. I read the files as big-endian words where the format needs them. .GUAd must be 100 + 4·8 bytes. Each header's value at offset 24 must equal its file length in 16-bit words. Each index entry, at 100 + 8i, must give a word offset that lands where the previous record ended, starting at 100. At that offset the record number must be i + 1, and the stated content length must match the index. There is also a check against the point count: the little-endian Int32 at at + 48 times 16, plus at + 56, must equal the record end. That assumes one part per record and ties the content length to the points actually written, which is the calculation I most want to lock down. The last record must end exactly at the .GUAx length.

Two edge cases round this out. In the straight-run test I add a third pass of 90 m, ending on an accepted point, and expect exactly 90 m × 10 m of area, so a pass's last point is not dropped from the area. For capacity I set DistanceMaximumTwoPoint to 1 and run 98 passes. The test comment says each pass has 100 points. LimitCapacityReached must still be false after them. Then a longer pass must raise the flag while still being stored, giving DiscrPolygonAll of 99. That probably exercises the boundary where the arrays fill, so the test should fail if the last strip overruns them or is silently dropped.